The RPG board game manager relies on a set of routine behaviours that it does not yet provide, so the board cannot be finished or played end to end. Missing pieces: the closing dialog when a board ends, achievement unlocking, short visual effects on the hero's and the monster's cells, putting out the hero's fire, ending a teleport, the monster and hero level digits, and the save point and load point actions. These should work the way the other game modes already behave, so RPG boards can be completed, saved and resumed reliably.

The rest of GameManagerRPG already refers to these behaviours: the fight, turn and input code calls them by name, and they have no bodies. The file currently ends with a small method that only plays the "FireOff" sound. The need is to supply each behaviour with plain, predictable semantics that fit the fields and global state the class already uses, such as GlobalData, LevelData, GameData.effectsPrefabs, LoadingTXT, animatedFlame, flameOn, inFight and cantRun.

The campaign and rogue managers are sibling partial classes with their own fields, and they carry their own copies of helpers like unlockAchiev. A shared base class would be tidier, but these are separate MonoBehaviours with different inventories and state, so I keep the helpers inside this class and follow the same shapes. unlockAchiev returns early when the achievement is already set and saves player prefs only on the first unlock. PlaceEffect and PlaceEffectMob instantiate the chosen effect prefab at the player's cell or at MOB_LOCX/MOB_LOCY, scaled by 64 at z -5, and destroy it after one second. fireOffPlayer clears isOnFire, destroys the flame object if there is one, resets flameOn and plays the sound. EndTeleport frees movement, leaves the fight and calls initFace.

For the ending dialog, Dialog stores the board number in lastLevelLoad at slot 2 when VOID is set and slot 1 otherwise. It loads that board's text asset, switches to DUNGEON_MODE 4 and the "CAMPAIGN" state, sets campaignPosi to 2 only for board 126, and then loads the DialogRPG scene. PrepReload is static so scene setup code can call it without an instance. It rebuilds the four level arrays from dungeonLayersTXT and clears questionAsk.

The save point refuses to act during a fight and plays "NotGood" instead. Otherwise it converts the inventory to text, records where the epics and damaged mobs are, writes the save point, sets ExistSavePointRPG and persists prefs. The load point clears questionAsk and MOB_LIFE, then branches. If a save point exists, it flags ReloadSavePointRPG and reloadBoard, shows the loading text and reloads DungeonBoardRPG. If not, it reloads the level from its text asset through PrepReload and starts the board fresh. The order matters, because the arrays must be rebuilt before the scene loads.

The digit helpers have edge cases. UpdateRedNumbers does nothing when the mob has fewer than three sprites, and it writes tens and units into the last two sprites. A level of 100 or more would ask for a sprite name that probably does not exist, so monster levels are assumed to stay below 100. Its type parameter is unused for now. InitLevelPlayer fills "PlayerLevel", "PlayerLevel2" and "PlayerLevel3" with the units, tens and hundreds digits and skips any object that is absent from the scene. SetLayerRecursively simply walks the child transforms.

Tests should pin down the following. Unlocking the same achievement twice saves only once. SavePoint during a fight leaves ExistSavePointRPG unchanged. LoadPoint sets ReloadSavePointRPG true or false according to whether a save exists. Dialog writes the correct lastLevelLoad slot and sets campaignPosi only for board 126. InitLevelPlayer splits a level such as 123 into the digits 3, 2 and 1. The callers elsewhere in the class still need a look to confirm their arguments match these signatures.